Two spots in the award and profile handling use throwaway local names: ec1 and ec2 in the "got every match event" award check, and info2 reused with different types in the local and network branches of the gamer-profile callback. Anyone reading has to work out what each variable holds. I want these locals renamed so their purpose is clear, with the behaviour unchanged, to make later maintenance of these sections easier.

In the award check, ec1 comes from this.PrimaryPlayer.MatchEvents and ec2 from args.Target.Stone.Team.GetSkipInfo().MatchEvents. The loop runs loop from 0 while it is below 20, casts each value to MatchEventType, and clears gotEmAll and breaks on the first type where the sum of the two counts is zero. I'm naming the skip's counts skipEvents because they come from GetSkipInfo. The primary player's counts get savedEvents. That name is a bit of a guess, so I should check what PrimaryPlayer.MatchEvents represents before settling on it. The existing comment about the bound of 20 already explains the loop limit, so it stays as is. The sum test, the bound and the break do not change.

In the profile callback, the PlayerType.Local and PlayerType.Network case blocks each declare their own info2, one a LocalPlayerInfo and one a NetworkPlayerInfo. That compiles because each case has its own braces, but the shared name hides the type difference. I'm calling them localInfo and networkInfo. The scoped blocks, the EndGetProfile(result) calls and the GamerPicture assignment stay exactly the same.

I'm only renaming locals, not adding a helper or restructuring, so nothing outside these methods needs to change. A test only has to show that the award unlock outcome and the GamerPicture assignment for both player types behave as before.